The Neptune's Dynasty Ruby Link slot game class does not build. Its symbol ids (SYM_11 through SYM_15) are used bare with nothing in scope that defines them. Its Ruby Link decorated symbols are constructed with fewer arguments than the constructor now expects. Its jackpot meter text is formatted through a call whose argument names the formatter does not accept. I want the game to compile again with the same behaviour as before: the same jackpot and credit-award symbols, and the same meter text. Until then, this game and anything built alongside it cannot ship.

Today the game class builds its reel symbols and jackpot meters in three places that no longer line up with the code around them. When it assembles the symbol table, it indexes `symbols` with `SYM_11` through `SYM_14` for the grand, major, minor and mini jackpot overlays. It then loops from `SYM_15` for twelve credit feature symbols. None of these names is qualified, and nothing among the existing using directives supplies them. The compiler probably cannot resolve them.

The cleanest fix is a small static class of ids in the game's own namespace, `RubyLinkNeptunesDynastyIds`, brought in with a `using static` directive. The values should match the slot enums: 11 to 14 for the jackpots and 15 for the first credit symbol. That keeps every call site readable and untouched. Qualifying each use, or inlining the numbers, would spread magic values through a file that already leans on these names in loops and comments. The ids class can also hold the wild, bonus, reel and row constants the rest of the game probably uses bare as well.

The second mismatch is the `RubyLinkDecoratedHydraSymbol` constructor. Every call here passes ten arguments, ending in a null. That is four jackpot symbols plus the one inside the credit loop. The constructor probably now takes one more trailing parameter with no default. I'll pass `false` at all five sites. I still need to check what that parameter controls, to confirm that `false` reproduces how these symbols behaved before rather than switching on something new. Adding an overload or a default to the shared symbol class would reach into code other Ruby Link games depend on, so I would rather keep the fix local.

The third mismatch is in the jackpot meter text. It is built in two places: once when the info-text sprites are created, and again in `SetBetPerLine` whenever the bet changes. Both use `HydraUtil.GetFormattedNumberStringFromPennies` with named arguments `addDollarSign`, `addCommas`, `addCents`, `numDecimals` and `showAsCash`. If the formatter's parameters carry different names, those calls fail to compile. I'll switch all eight calls to positional arguments in the same order: true, `m_iBetPerLine >= 100L`, false, 1, `this.ShowAsCash`. The risk is silent reordering. Positional arguments only keep the old meaning if the formatter declares its parameters in exactly that order. I have to read its signature before trusting this, because two adjacent bools in the wrong order would still compile and quietly swap the dollar sign and the commas.

Some details must stay exactly as they are. The comma threshold remains a bet per line of at least 100, compared with `>=`, and the amount is still the jackpot value multiplied by `m_iBetPerLine`. The credit loop still reads twelve entries from `GetCreditAwards`, and the comment there says the math model must return at least that many. Other games in the project probably have similar unresolved names, but those are separate work. This file only needs its own ids.

For testing, the first bar is that the game compiles. Beyond that, a test should build the symbol table and check that indices 11 to 14 hold the jackpot symbols carrying their respective win amounts. It should also check that indices 15 through 26 carry the credit awards in order. For the meters, I'd pin the formatted strings at a bet per line just below 100 and at exactly 100, so both sides of the comma rule are covered. I'd also confirm the dollar sign appears and no cents are shown, which would catch any argument-order slip in the formatter call.